The add/edit user page currently picks its language through a private helper that falls back to the site's UI culture when the request names no language. Along with it came a test that opens the form for both adding and editing with a client that sends no Accept-Language. We want to back that fallback out. Every user-manager lookup on the page should again receive the first language the request names. The page test should shrink to one plain check: opening the form for adding, as a logged-in user, lists the Observer role.

Today the page has a private `UserLanguage` property. It returns `Request.UserLanguages[0]` when the request carries languages, and `CultureInfo.CurrentUICulture.Name` when `UserLanguages` is null. Six lookups go through it: `EnumerateRoleByType`, `EnumerateAvailableRole`, `EnumerateRoleSettingByUserId`, `EnumerateInitRole`, `EnumerateUserGroupByUserAccountId` and `EnumerateAvailableUserGroup`. Backing the fallback out means deleting the property and writing `Request.UserLanguages[0]` directly at each of those six calls. I am not changing any arguments beside the language. The `Guid.Empty` passed to `EnumerateAvailableUserGroup` and the filtering against `GetExistRoleId` and `GetExistId` stay exactly as they are.

I considered leaving the property in place and only changing its body to return `Request.UserLanguages[0]`. That would keep the call sites untouched. But a one-line wrapper that no longer does anything extra is just indirection. Its doc comment, which promises the web.config fallback, would also become untrue. Inlining the expression makes each call site say plainly what it sends.

I need to be clear about the consequence. Without the null check, a request that carries no Accept-Language makes `Request.UserLanguages` null, so indexing it throws. Two of the six calls sit inside `try` blocks with `catch (Exception)`: the one in the `EnumerateRoleByType` path and the one in the `EnumerateRoleSettingByUserId` path. There the throw lands in whatever those handlers do, which I should re-read rather than assume. The other four have no handler around them in this file. The throw would propagate out of `InitRoleListTable`, `InitBelongedGroupListTable` and the available-role and available-group builders. I am not going to claim that is harmless. It is simply the behaviour this page had before the fallback existed.

The test file has to move with the code. `UserForm_OpensForAddingAndForEditing_ForAClientThatNamesNoLanguage` exists only to pin the fallback. It builds a raw `HttpWebRequest` without Accept-Language through `ReadNamingNoLanguage` and asserts on both the add and the edit responses. With the property gone, that test no longer describes the page. Its helper has no other user, so both go.

In their place I want a smaller test, `UserForm_OpensForAdding_WithTheRolesToChooseFrom`. It reads the add action through the fixture's existing `Read` helper with a fresh `LogIn()` and asserts that the response contains `"text":"Observer"`. That checks the role list still comes back through `EnumerateInitRole` with the request's language. I expect `Read` sends a language header, but I should confirm that, because otherwise the new test would trip over the null indexing itself. The edit-mode assertion on the username and the lookup of the user id through `QueryUserAccountByName` leave with the old test. Nothing else in the test class should need them, though I will check for stray usings such as `System.Net` or `System.IO` afterwards.

Before finishing, I will search this page for any other use of `UserLanguage` besides the six I know of, so nothing is left referring to the deleted property. I will also look at whether sibling pages under the user actions had the same helper introduced alongside this one. If they did, they probably want the same treatment so the pages stay consistent, but that is a separate look rather than something I can assume here.